The service files under DALLALIN.RMS.Business.Services carry long lists of using directives, and many of them no longer match anything the code uses. The IDE flags them and they make it harder to see what each service really depends on. I want these files to list only the namespaces they actually need, with no change in behavior and a build that stays clean.

This service file opens with about thirty using directives. Many are for namespaces such as the Models entity, enum and view-model groups, Common.Log, Common.Tasks, Common.Exceptions and the Pay sub-namespaces. The class body probably uses none of these directly. The others are probably either unused or already supplied by a project-wide global using, and I still need to check which before I drop them. I plan to keep SqlSugar, the OrderAmountLogic, BarcodePay, Dals, Print, BusinessLogicCommon, Enums, Common and Infrastructure namespaces, and the static import of Newtonsoft.Json.Formatting. The neighbouring services in this namespace have the same clutter, so I am trimming them together and not leaving the cleanup half done.

I am pruning by hand, with the compiler checking the result, and not adding blanket global usings. That way each file still shows its real dependencies. The risky cases are extension-method namespaces like Common.Extends or Common.Utils. If I drop one of those, a call could quietly bind to a different overload from a namespace that is still imported. I will look over any extension calls that still compile after the trim. Removing a namespace can create a new ambiguity, but the compiler reports it, so a clean build with no new warnings and an unchanged test run are the main checks.